When the backend keeps answering 401 even after the app signs the member in again, the app signs in and retries endlessly, so a call never finishes and the screen hangs. Each call should re-sign-in at most once and then report failure. Gate and QR requests also put the coordinates into the JSON in the phone's number format, which breaks on locales that use a decimal comma. A failed password change with an unexpected error body crashes instead of showing "Could not change the password, please try again later." Clients are also never released after use.

Every authenticated call in Communications follows the same shape. It builds a RestClient and a RestRequest and executes it. On HttpStatusCode.Unauthorized it awaits ResignIn(), reads the fresh token from Preferences, and calls itself again with the same arguments. Nothing limits that recursion. If ResignIn succeeds but the server still refuses the new token, for example because the account lost access but the password still works, each level signs in again and recurses. getSites, getButtons, openGate and the rest then never return, and every pass sends another request to /token.

The cause is that the retry has no memory of having already happened. I want to pass that memory down. Each of these methods gets a trailing optional bool resignedIn defaulting to false, and the recursive call passes true. The Unauthorized branch then checks resignedIn || !await ResignIn() before it does anything else, so a second 401 returns the method's existing failure value: false, null, the empty KeyValuePair, or the "Could not add the task" message. I considered a static counter or a flag set in ResignIn. But a static is shared across concurrent calls and would need resetting, and the parameter keeps the state per call chain. Because the parameter is optional and comes last, existing callers compile unchanged. For openGate, qrAccessRequest and CreateTaskType it has to go after the defaulted latitude/longitude or list parameters. getBusinesses is odd in that its retry does not use a token at all, but it gets the same guard so the pattern stays uniform. RefreshDevice, ForgotPassword and RenewPassword have no retry branch, so their signatures stay as they are.

While I am in every method I want to handle the other issues. RestClient is disposable and each call creates one and drops it, ResignIn's own client included, so I declare them with using var. The request bodies in openGate and qrAccessRequest append latitude and longitude with plain string concatenation. That uses the current culture, so a device set to a decimal-comma locale sends something like 51,2. That is not valid JSON, or the server reads it as a different field layout. JsonConvert.ToString(double) formats invariantly, and it already matches how guid and tile are written. The DalvetecBodies helper elsewhere is getting the same JsonConvert.ToString treatment for the email.

RenewPassword indexes responseObj["ModelState"][""][0] directly. When the server returns an error without that structure, or no body at all, that throws inside an async call and the page never shows a message. I want to walk the path with null-conditional access. If any step is missing, the fallback becomes "Could not change the password, please try again later." The message text should stay the same as the one the account page is expected to display.

Edge cases: the resignedIn flag must be forwarded only on the retry, never on the first call. Also, ResignIn failing on the first attempt must still return failure exactly as before. getBranding returns nothing, so on the second 401 it just returns. The code after the branch still runs on other statuses, which I leave as it is. The view fixes elsewhere guard siteId 0 and empty selections. They are separate from this file but ride along.

A test should stand up a listener on the backend's port. It answers /token with an access token and answers 401 to everything else. Then it calls getSites with a stale token, and it should assert that the task completes within a timeout, returns false, and that /token was hit exactly once. A second check should restart the backend mid-password-change and expect the generic error message rather than a crash.